The frame's value displays (the main value and the second and third lines) force each reading to floating point before formatting. Large or exact values can lose precision, and formats meant for the reading's real type don't apply. Displayed text should come straight from the value as it is.

In each of the three update paths I assign numericValue to the tag's Value and then build the text with string.Format. The main value uses DatumFormat, and the second and third lines use datumFormat2 and datumFormat3. All three cast numericValue to double first. Whatever numericValue actually holds gets squeezed through binary floating point. Exact decimal digits or large integral values can come out altered. Format specifiers that only make sense for the original type are also ignored or rejected. I want to pass numericValue through unchanged in all three places so the formatter sees the real type.

Casting to some other fixed type instead would just swap one hard-coded assumption for another, so I'd rather drop the cast entirely. The configured format strings still need a look. Any that lean on double-only specifiers could now behave differently or throw. Wherever numericValue is produced probably needs checking too, to be sure its type is the intended one. A test should format a large integral value and a value with many exact decimal digits on each of the three lines. It should assert the text equals string.Format applied to the uncast value with the tag's Unit.